The item line in the order view still selects and clears selections the old way. The other party-navigator components, including the modifier line and the item action menus, now pass the full set of selection arguments and an explicit parameters argument to the button-function processor. The item line leaves these out. Tapping a line, setting a message, seat or course, zeroing the quantity and swipe-to-delete should drive selection and button functions exactly as the sibling components do. The item row must not be the one place that behaves differently from the rest of the order view.

ItemComponent touches selection in two ways. A plain tap calls Order.SetItemSelection(Item.Id, !Item.Selected) to toggle the line, after closing any half-open swipe drawer. Every line action (message, seat, course, zero quantity, delete) follows the same pattern. It first calls SetItemSelection(Item.Id, true, true) so this line is the only selection. Then it awaits ButtonFunctionProcessor.ProcessAsync, and finally it calls Order.ClearSelections() with no argument. Delete calls ProcessAsync("Delete") with no parameters argument at all.

The sibling components have moved on. The modifier line calls SetModifierSelection with a trailing true, and the item action menu calls SetItemSelection(Item.Id, true, true, true). Both then call ClearSelections(true), and ProcessAsync now always gets a second argument, null where there are no parameters. ItemComponent is left on the shorter forms. It probably relies on default values that no longer match what the others pass, or on overloads that are going away. Either way, the item row should select through the same path the rest of the order view uses. I do not need to change what the flags mean. The rule is simply that each call in this component takes the same trailing flag the siblings pass.

The change is mechanical, and the values have to be right. Each action's select call becomes SetItemSelection(Item.Id, true, true, true) and each clear becomes ClearSelections(true). The tap toggle needs care. Its third argument must be false so that tapping a row still adds to or removes from a multi-selection and does not replace it. Both the third argument and the trailing flag are added there. Delete gets ProcessAsync("Delete", null) to match the other delete calls. The Processing and Rendered state handling stays as it is, including the existing behaviour that taps stay blocked if the awaited call throws. Other components in this area are getting type aliases such as ComponentState and Item to resolve name clashes. This file probably needs a check for the same ambiguity.

A test should pin down a few things. A tap on an unselected line selects it without clearing other selections, and a second tap deselects it. Each line action leaves only that item selected while the button function runs, and leaves nothing selected afterwards. Swipe-delete closes the drawer and sends "Delete" with a null parameters argument.